The drum select dialog has two problems. If no drum kits are loaded (for example, when drumkits.txt is missing), the dialog throws while being set up and never opens. It should open with Save disabled. Also, clicking the "Use drum selected above" or "Use note selected below" radio button does not refresh the button states. Save can then stay enabled with no drum chosen, so the buttons should follow the chosen source right away.

When the kit grid is built, the code sets AutoSizeMode on grdKits.Columns[0] unconditionally, and an existing comment already admits this throws when no kits were loaded, because the column count is zero. I'll guard that assignment with grdKits.ColumnsCount > 0 rather than skip the whole sizing block. Columns.AutoSize(true) can still run on an empty grid, and the stretch is the only thing that needs a first column. Save should then come out disabled with an empty kit set, which is presumably what SetEnables decides. That still needs checking once the dialog actually opens.

The enable logic lives in SetEnables, which runs from the combo boxes' SelectedIndexChanged (for example, CboDrumVelocitySelectedIndexChanged). Neither rdoGrid nor rdoNote has a CheckedChanged handler, so a direct click on a radio button changes the source without re-evaluating the buttons. I'll wire both to one shared handler that calls SetEnables, instead of adding a handler for each. One shared handler is enough because the check doesn't depend on which button fired. Tests should cover two cases. In the first, a note and velocity are set in the combos, rdoGrid is clicked with no grid drum focused, and btnSave becomes disabled. In the second, DrumSet is cleared, the dialog still opens with Save disabled, and the kits are restored afterwards.